The view cube and navigation bar in model windows do not follow the user's saved preferences. Whether they are visible is not remembered between sessions, and nothing ties each window to its own tools. Users want each open document's window to show them as their settings say.

This command file sits in the Commands.View namespace. It currently imports the core command model, the framework and interface window namespaces, the ViewCube tool names and the UI icons. Those imports probably support the view-cube or navigation-bar work the command does on its own today. I am moving that work elsewhere. A per-window registry in the new AbstractAutoCamCommandInteractor base will find the ViewManagerInteractor that serves a ModelWindow. The plug-in's AppSettings will supply the user's stored Settings. Once that is in place, this file should no longer reference anything from those five namespaces.

I will drop those imports and keep only what the remaining code uses: AutoCamLink, the core framework, the framework events and objects, the interface names, the model types, Properties and the command base. I am not leaving stale usings behind. This way the file's dependencies honestly show that window and settings handling now live in the interactor and plug-in.

The compiler will catch any type I remove by mistake, so a clean build is the first check. Beyond that, a test should pin down two things. Toggling the cube or the navigation bar should still act on the active window's view manager. The visible state should also survive a plug-in deactivate and reactivate.